The stage tasks refer to the same shared objects under different names. The world root game object is keyed as WORLD, FIELD or ROOT depending on the task. Chat messages go to LOGIC_TASK in one place and TRI_TASK_CHAT in another, although both mean the chat task. The result is that one task can look up a slot that another task never filled. I want every stage task to use one consistent name for the world root object and for the chat task that receives its messages. That keeps lookups and message routing aligned across tasks.

This task uses eGOBJID.WORLD in two places. It hides the world when the battle ends and shows the warning panel. It also parents each lesser model's UnitObject under the world. The other stage tasks build the "WorldRoot" GameObject under different keys: FIELD in one and ROOT in another. Those tasks are being moved to WORLD_ROOT. Once they are, WORLD would name a dictionary slot that nothing fills. The lookup through G.g_stageTask.m_objs would then probably throw instead of returning the world root. So both WORLD accesses here become eGOBJID.WORLD_ROOT, the same key the hierarchy-loading code now adds.

Message routing has the same problem. After the load completes, this task sends 10005 to TaskType.LOGIC_TASK. When a new join user is recorded, it sends 10008 with the user's FriendCode to the same place. Other tasks send their chat messages (10000, 20000, 10006, 10010) to TRI_TASK_CHAT, and that is being renamed to TaskType.ChatTask. I'm pointing both sends here at ChatTask so every chat message goes through one target. I assume LOGIC_TASK was meant as the chat task. I still need to check that the ChatTask handler actually handles 10005 and 10008, and that nothing else depended on LOGIC_TASK receiving them. I'm changing only the target name and leaving the message IDs and payloads alone.

Renaming enum members also means the remaining users of WORLD, FIELD, ROOT, LOGIC_TASK and TRI_TASK_CHAT have to be updated at the same time, or the build breaks. A test should load a stage and check three things. Lesser models must end up under the WorldRoot object. Finishing the battle must deactivate that same object. The chat task must receive 10005 after loading and 10008 once for each newly joined FriendCode.